When the output device or the output MIDI channel changes while notes are sounding, their note offs go to the new device or channel. The old notes then hang. Each note off should reach the device and channel of its own note on.

Right now, cmb_OutputDevice_SelectedIndexChanged closes MidiOutDevice and opens a new OutputDevice. The settings code overwrites OutMidiChannel with the box value minus one. Neither one releases the notes that are still held. A note that starts before the switch gets its note off later, on whatever device or channel is current by then. The synth that got the note on never hears the note off. I could record the device and channel with every held note, but releasing everything at the moment of the switch is simpler. It matches what the player and effect drop-downs already do with ReleaseAllNotes. For the device, I release before the Close. For the channel, I release only when the new value minus one differs from OutMidiChannel, so an unrelated settings refresh does not cut notes.

The test plucks a note, then switches device and expects "Synthesizer: note off 65" with no channel-addressed off. It then sets channel 5, plucks, gets "note on channel 4 note 73", and switches to 15. After a tick the output must hold "note off channel 4 note 73" and nothing on channel 14.